The demo prints a public Czech URL for page 12. To get it, the demo builds its own localized copy of the node tree, maps in publication titles, and asks the path builder to build the URL. That value may not match the URL the route recalculation actually gives the publication. The demo should show the URL the publish step really produces, so the output reflects real routing behaviour.

Right now the demo does its own localization. It creates `czech` by copying each node with its name replaced by the matching "cs" publication title from `draft.Publications`, falling back to the node name. It then calls `CmsPath.Build(12, czech, "cs")` and wraps the result in `CmsPath.Public`. This repeats logic that probably already lives inside `CmsRoutes.Recalculate`. If the two ever differ (title lookup, slug rules, reserved paths), the printed "Public" value describes a route the system never stores. Later in the file, `v1` is computed from `Recalculate(new CmsState(), draft, "publish")` with Revision 1. That is the real source of stored URLs.

I'll move the `v1` computation up, before the line that prints the Build, Public and Encode values. The Czech value will then read the stored `Url` of the publication with MasterId 12 and Lang "cs" from `v1.Publications`, and the `czech` array goes away. `Single` fits because each page should have exactly one publication per language. If there are duplicates or none, it throws loudly, and that is what I want in a demo. The "Routes after the first publish" header then just prints the existing `v1`. The en Build and the Encode examples stay as they are. Only this file changes, but the expected demo output or any snapshot of it probably needs a check. A test should pin down that the printed cs public URL equals the Url that Recalculate stores for page 12.